Only the receiving-card check test copies the shipped rc_type_list.xml into its temp settings folder, by hand. Every test that starts the app up to login should get that file automatically, as it already gets device_list.xml, so tests see the shipped receiving-card types without extra setup.

Right now StartUpToLogin creates a fresh temp settings folder and copies only the shipped device_list.xml into it, along with any given config. ReceivingCardCheckListsTheCardWithItsType therefore copies rc_type_list.xml itself. It reads from the settings folder beside the build output and writes to GobalData.gdata_yb_appsoft_rc_type_xml_path. That one-off copy is easy to forget in the next test that needs card type names. It also depends on the global path already pointing into the temp folder.

I'll make StartUpToLogin copy both shipped files in a loop over their names, and update its comment to match. Then I can drop the manual File.Copy and the comment about it from the receiving-card test. The test should still find the card behind port 1 listed under its type's name for device_type 345, now with the file supplied by startup.